The SQL Server local connection pool assigns the pool's error handler to each new connector through a property assignment. The same step in the other providers' pools is being moved to a setter call, and this pool needs to follow so that pooled SQL Server connections still receive the configured OnError handler.

In CreateNewConnector, TMSLocalConnectionPool builds the connector, copies WorkstationID, PacketSize, TrustServerCertificate and the other settings with SetProp, and then assigns result.OnError = ConnectionParameters.OnError. The MyDAC, PgDAC and ADS pools are switching that same assignment to set_OnError, and the new InterBase pool calls Result.set_OnError from the start. It looks like error-handler assignment on a connection is meant to go through the setter, and set_OnError probably lives in Devart.Dac, so this file also needs a using for that namespace. I will leave every SetProp line alone.

I am using the setter because every sibling pool now does. I am not adding a separate workaround for SQL Server. The setter should take effect before the StartWait and connect steps that follow, so errors raised during login still reach the handler. A null OnError still needs a check, to be sure it is accepted the same way as before. A test should build a pooled MSConnection with an OnError handler, force a login failure, and assert that the handler fires.